When the save file is cut off partway through, for example by a crash while writing, the game should treat it as unreadable and fall back to defaults everywhere. The main menu should show zero gold, not a stale amount, and settings should reset.

The startup test currently covers corruption only by overwriting the save with a short malformed stub, "<root><broken", waiting 2 seconds, and checking that caocaobigtime is gone and music is back to "True". That stub has no XML declaration and no real content. A save truncated mid-write looks different: it starts with the declaration the game writes, then holds real elements, and stops partway through an attribute. The test also never checks what the main menu shows afterward. Just before this, the menu shows 1234 gold, so a stale value on screen would go unnoticed. I suspect the loader, or the cached values behind the menu, may not fully reset in that case, but I still need to look at the load path.

I'll build the corrupt file from the real saved text. I find the first `="` after `<root>` and cut three characters past that index, which ends the file one character into an attribute value. That mirrors the real failure better than a hand-written stub. The test should then check that the main menu's gsv_num reads 0 and that caocaobigtime and music are still reset to defaults. If the game keeps the old gold, the fix probably belongs where a failed parse discards partial data and refreshes the UI. It should not be a special case for this one attribute.